Vendor credit imports from QuickBooks Online are incomplete and partly blank. When a company has more vendor credits than one reply holds, we never get past the first page. The same rows come back on every pass, and the fetch can keep looping. The vendor credits we do get also arrive without their vendor name and AP account. The same paging problem affects bills. I want every matching vendor credit fetched exactly once, and the fetch must stop reliably. Each credit should carry its vendor and AP account, because downstream reconciliation depends on those fields.

Right now VENDORCREDITQUERY, like BILLQUERY, has STARTPOSITION fixed at 1 and MAXRESULTS 1000. The vendor credit fetch builds its URL from _realmId, the filter and an empty string, so every iteration asks for the same first page. Past 1000 records we either stall or pile up duplicates. I'll turn the start position into a fourth format slot, {3}, in both query constants. The loop will pass returnBills.Count + 1, which follows the way the bill loop already computes total. Paging from the list's own count means I don't need a separate offset variable. I should still check whether returnBills can already hold other rows when this loop begins. If it can, the offset would be skewed.

Paging brings a new risk. If the service returns an empty page, or the parser adds nothing, Count never grows and the loop spins. After parsing, I'll compare returnBills.Count against StartPosition. If the page added no rows, I set ReturnCount to 0 so the loop exits. This guard is sturdier than trusting the count query alone, which can drift while we page.

The missing fields have a separate cause. ParseVendorCreditResponse was probably copied from the bill parser. It looks up the relations Bill_VendorRef and Bill_APAccountRef. A vendorcredit reply loaded into a DataSet probably names them after its root element, VendorCredit_VendorRef and VendorCredit_APAccountRef. Because the existing Contains checks fail quietly, Vendor and APAccount are never set. Renaming the relation lookups fixes this, and the Contains guards still cover replies that have no refs. The log text still says Bill_; I can leave it for now. Tests should cover four things: more than 1000 credits arrive with no duplicates, an empty page ends the loop, Vendor and APAccount are populated, and bills page the same way.